In the AVDevice block of the view model, the local that holds the first device active on the canvas has a vague numbered name that says nothing about its role. It should get a descriptive name so the library-enabling logic is easier to read and maintain, with no change in behaviour.

Inside the `#region AVDevice` block, when `AVDeviceCollection` is non-empty, the code stores the first device whose `InstanceActiveOnCanvas` is true in `haveOneOnCanvasInstance_1`. The loop then checks whether that value is non-null, and if so sets `EnabledInLibrary = true` on each device that is itself active on the canvas. The `_1` suffix is unclear. It reads like a numbered copy rather than a name tied to AV devices, which makes the region harder to scan alongside any similar blocks.

I'll rename it to `haveOneOnCanvasAVDevice` and update its single use in the `if` condition. The `FirstOrDefault` query, the null check and the assignments stay exactly as they are, so behaviour does not change. The variable is local to this block, so nothing else needs updating. Other regions may use similarly numbered locals and probably deserve a look, but I'll keep this change scoped. No new test is needed beyond confirming that the file compiles.